The DNS service misbehaves in several ways. When the UDP port 53 cannot be bound, Start can still report success and leaves the TCP listeners and the system DNS setting in place. The two-slot memory of recent lookups collapses into one slot. Cache and bad-item removals race with concurrent adds. Pruning old machine names removes at most one entry per call. Two local-host lookups started together can both resolve the same IP. A client that drops the connection during a block reply makes the write throw. All of these should behave correctly, and a failed start should leave nothing bound.

The start path trusts `Running`, and the comment admits that only the UDP thread can leave it set while not working. In ListenUDP, a bind failure ends in a catch that just returns, so `Running` stays true. Start then logs "Started DNS" even though port 53 is dead for UDP. I'll clear `Running` in that catch. In Start's failure branch I'll stop L1, L2 and L3 (L3 can be null) and call `DNSHelper.SetDns("")`, so nothing stays held. On restart, the old listener loop only ends because its socket gets shut under it. I'd rather abort `THDns` first, when it exists, and then shut and close `IP4receiveSocket`.

The recent-lookup cache uses two slots, and it has a reference bug in both places it appears. `Lookup2 = Lookup1` copies the reference. After that, the write to `Lookup1.Host` and `LastUsed` changes the one object both slots point to, and the older entry is lost. The fix is a real swap through a temporary, so `Lookup1` takes the object that `Lookup2` held and gets overwritten, while the previous request survives in `Lookup2`. I won't allocate a new Lookup here, because the swap keeps the objects in use and costs nothing.

Several shared dictionaries are touched without the locks that other code already takes. RemoveBadItem checks and removes on `CacheBadItems` without the lock that AddBadItem holds. The late-reply handler removes from `CacheLookup` unguarded, while other code locks `CacheLookup`. I'll wrap both in `lock` on the same objects and keep the existing try/catch around the removal. Where `lock (CacheLookup)` is taken after a lookup, the field might be null after a reset, and locking null throws. So I'll call `ReStartCache(false)` first when it is null. I still need to check whether ReStartCache can race with itself there.

The `MachineNames` pruning loop removes entries while enumerating `Keys`. The first removal throws, the catch ends the loop, and so at most one stale "mypubip" entry goes per call. Iterating over a copy of the keys lets every matching entry go in one pass.

GetLocalHost reads the shared `LocalMachineIP` field. Two callers that start a thread back to back can both see the later IP. I'll give it a parameter and start the thread with a lambda that captures the local `IP`, so each thread resolves its own address. The field assignment stays because other code may still read it. In the block-page reply, `stream.Write` throws IOException when the browser has already gone. Catching just that exception lets the cleanup that follows still close the client.

The main test to add occupies UDP 53 first. ReuseAddress has to be set to false on that socket, or some runtimes let both bind. Then Start must return false, `Running` must be false, and afterwards a TcpListener on loopback 53 must start, which proves the TCP side was let go. It would also help to check that the two recent-lookup slots keep different hosts after requests for two different names. Beyond that, the race fixes are hard to pin down in a unit test.